The test helpers are copied across test classes. PauseTest, LevelStartTest and ProgressTest each check whether an object's renderer is enabled in their own way. Blob is defined twice, and ComponentsTest spells out its own search by object name. The tests should share one set of these checks so that they read the same way and a fix only needs to be made once.

Right now PauseTest has a private Shown(path) that returns GameObject.Find(path).renderer.enabled. LevelStartTest has the same body under the name Visible, plus a private Objects(name) that filters FindObjectsOfType by name and its own Blob. LevelTest has a protected Blob that does GameObject.Find("_Flubber_").GetComponent<Player>(). ProgressTest.Locked inlines the renderer check, and ComponentsTest inlines the name filter for "pfStar". Since LevelTest derives from GameTest, I'm moving Objects, Visible and Blob onto GameTest as protected statics so every test class inherits them.

I'm using the name Visible rather than Shown because three test classes already need the check. Also, GameTest.Text already reads a tk2dTextMesh property called Shown, and a second Shown meaning something else would invite confusion. Blob on GameTest goes through the existing Find<Player> helper, which is probably equivalent to LevelTest's version. That needs a quick look. Objects has to write UnityEngine.Object because GameTest might not resolve the bare name. No behaviour should change, so the proof is that the existing pause, progress, level-start and component tests still compile and pass.